When the app polls eBay for new orders after a long gap, it asks for the whole elapsed period at once. It should request at most five days per call, starting slightly before the last checkpoint. It should move the saved checkpoint only after a window succeeds, so a failed call is retried and no orders are skipped.

When GetOrders_New is given a start time far in the past, it builds a GetOrdersRequest whose ModTimeFrom/ModTimeTo pair can cover the whole gap, so the span is effectively unbounded. It also seems to write the "last fetched" time whether or not the call worked. I expect eBay to reject or truncate modification-time ranges that are too wide. Advancing the checkpoint after a failure would lose those orders silently. So I want the request to start at the saved time minus a small overlap of two minutes. The window should end no more than five days after its start. The checkpoint in ebayDB should become ModTimeTo only after a successful response. One alternative is looping through many windows in a single run. Instead I advance one window per call and let later polls catch up, which keeps each call simple.

The test should start 30 days back. It should check that modFrom equals from minus two minutes, that modTo - modFrom is exactly five days, and that ReadLastGetOrdersUtc returns modTo. It should then point TradingApiUrl at an unreachable address, call again, and check that the saved value does not change.